Professional Improve is supposed to reset any text whose font is not installed on the machine, but some of that text stays in the missing font. When a missing-font run ends partway through a word, it is left untouched. Every such character should come back to the default font.

In frmProImprove, the non-installed-font branch walks ARG_TargetCopyRng.Words. It resets a word only when oWORD.Font.Name is non-empty and not in the InstalledFontCollection list. A Word range whose characters mix fonts reports an empty Font.Name, so any word that is only partly in the missing font is skipped. A Word "word" usually carries its trailing space, so a missing-font run that stops right before a space is enough to leave that whole word unreset.

I plan to walk Characters instead. A single character never has a mixed font, so the empty-name guard only skips real blanks. This is slower on long text, but it is correct. The test formats "Old words" out of "Old words stay" with "No Such Font", chooses the third general option, and asserts both the completion message and that doc.Content ends up entirely in Calibri. Calibri is probably the default that Font.Reset restores in the harness.